The shared failure shortcut on `Result<T>` is going away, but the web service base still builds its failures through it. Failures must still carry their message and report no success. Fetching a record by id should behave like the other single-record lookups, including when no id (0) is given.

Today `Failed` delegates to `Result<object>.Fail`, which is being dropped from `Result<T>`, so this helper has to build the result itself. I will set only `Message` and rely on `Success` defaulting to false. I need to confirm that `Success` is a plain bool with no other default. Any other callers of `Fail` across the project also need a look.

`Get<T>` currently runs its own path. It checks `ConfigurationError`, calls `SelectById`, and on a miss fails with the type name, the id and "not found". Next to it sits `Find<T>`, described as returning the first match once the lookup value is given. I will route `Get` through it with the query `new { Id = id }`. The lookup value is the id as text, or null when the id is 0, so a missing id is treated as not given rather than queried.

This keeps one code path for configuration errors and misses. I still need to check that `Find` does the configuration check itself and what message it gives. The old not-found wording probably changes. Tests should pin down these cases:
- an existing id returns its record;
- an unknown id fails;
- id 0 fails;
- `Failed` yields `Success` false with the given message.